When a photo is deleted from the full-screen viewer and the viewer lands on the last remaining page, the toolbar counter is sometimes wrong. With three photos, opening the second and deleting it should show "2 of 2". Deleting again should show "1 of 1". Today the title is refreshed correctly only in a narrower case, so the user can see a stale count that no longer matches the album. The counter should always reflect the current position and the new total after a delete. Returning to the album should still show the album title without the deleted photo.

After a delete, the fragment resets the adapter on viewPager and puts CurrentItem back to _imageValue. The nearby comment notes that the pager limits that value to the new range. It then sets the action bar title explicitly through HomePageActivity.instance.SetActionBarTitle, but only when _imageValue == 1. I probably rely on the pager's page-change handling for the other cases. The trouble is the case where the pager ends up on its final page after the delete. It is unclear whether a page-change event fires there, and the existing test passes only because, with two photos, that final page happens to be page 1.

The value that should trigger the explicit update is whether the position we land on is the last one, not whether it is the first. So I want to compare _imageValue with viewPager.Adapter.Count rather than with the constant 1. The title text itself, imageValue + " of " + Count, can stay as it is. I prefer this to calling SetActionBarTitle unconditionally. The other cases are presumably already handled elsewhere, and an unconditional call could briefly write a count built from an unclamped value. Whether a single-photo case still reaches this branch deserves a check. After deleting down to one photo, _imageValue should match Count of 1 for the title to be set here.

Edge cases are the ones the old test hid. The first is deleting from the middle of three photos, which lands on the new last page. The second is deleting repeatedly until one photo remains. The third is backing out to the album afterwards, where the title must revert to the album name. I should also make sure storage stays consistent, with both the original and thumb folders left holding exactly one file.

The test should use three photos. I can get a third by copying the existing camera image one.jpg as three.jpg before importing three. It opens the first photo, swipes to the second, exports it and deletes it. It then asserts the title reads "2 of 2", deletes again and asserts "1 of 1". Finally it goes back, checks for the album title, and confirms the shown photo is gone. The screen indices after the third screen shift by one. The pre-existing export and encryption assertions remain and now expect "1 of 3" and "2 of 3", and the test still asserts that no exception occurs.